The dungeon tests load their sample through a test-only loader, not the way the plugin really reads its data. The sample dungeon should instead be written to a folder and served by the same file service the example host uses. That way the tests exercise the real data path, and so do other test classes in the same process.

Today each DungeonTests instance calls Sample.Load() in its constructor, so the dungeon data reaches the code by a route of its own, not through the Decal file filter. The example host now writes the sample with Sample.Write(folder) into a directory and points CoreManager.Current.Filter<FileService>().Folder at it. I want the tests to take the same path. CoreManager.Current is one per process, so its FileService is effectively shared state. I'll put the setup in a class fixture, SampleFolder, that writes to a fresh random folder under the temp path and sets the service's Folder. DungeonTests takes it through IClassFixture.

Because that Folder is global, test classes running in parallel could overwrite it under each other. So I'm disabling parallelization for the whole assembly with CollectionBehavior. The in-process JobTests also touches CoreManager.Current, so that matters too. The fixture is probably reusable by other test classes. `using System` is no longer needed here. The existing edge assertions should pass unchanged on the written sample, and those assertions are what pins the new path down.